The data-access classes use local variable names that don't match their types. A DataTable is called `ds`, as if it were a DataSet. A single DataRow is called `ddr`, and it is returned with a stray double semicolon. Similar misnamings appear across the other DAL classes. I'd like these names to be consistent and to match what each variable holds, so the code reads clearly and stays uniform. Behavior must not change.

In this class, the paging method calls `PageInfo` and stores the resulting DataTable in `ds`. It then sets `DefaultView.Sort` to `query.ToOrder()` only when `Rows.Count > 0`. The method that fetches by `cqr_id` stores the result of `SQLServerHelper.DataRow` in `ddr` and returns it with `return ddr; ;`. Nothing here is wrong at runtime. The names are just misleading, because `ds` conventionally means a DataSet. The same patterns recur in sibling DAL classes: `ds`, `ddr`, `rows` for a single row, `dt` for a DataRow, and long names like `sqlExecuteDataTable`. I'm settling on `dt` for DataTable and `dr` for DataRow here, and I'm also dropping the empty statement.

This is a pure rename inside method bodies. The method signatures and the existing comments about sort and empty results stay as they are, so callers are unaffected. I'll apply the same convention to the sibling files in the same pass. A separate public rename from `GetChoiceQunestion` to `GetChoiceQuestion` happens alongside in another class, and its callers will need a look. No new tests are needed for the renames here. A build is enough to confirm that nothing referenced the old local names. An existing paging test, if there is one, should still show the sort is applied only when rows come back.